When finding which approved object ("schválený objekt") is the current supplement, the code compares each row's kod against an akt_dod value that can be wrong or out of date. It should use the akt_dod from the loaded project's own Parametry table, so the computed position matches the data being processed.

In both loops the code counts rows in cisloSchvObj (and ccis in the second one) until a row's kod equals akt_dod, then breaks. At present akt_dod is read from this.TabulkaNastaveni.Rows[0] with a hard (int) cast. That table is probably the client's settings and not the data set being parsed, so the position can point at the wrong approved object. The loaded data set ds carries its own Parametry table, and that is the source that describes this project. I am switching both comparisons to ds.Tables["Parametry"].Rows[0]["akt_dod"].

I use Convert.ToInt32 and not a direct cast. The column type in Parametry may not be a boxed Int32 (it could be short, long, decimal or a string), and a cast would throw there. I keep the (int) casts on kod as they are. Two edge cases still need a look: Parametry with no rows, and an akt_dod that is DBNull. A test should load a data set whose akt_dod differs from the settings value and check that cisloSchvObj stops at the matching kod.